The counter and filter settings panel crashes on bad input. If a preset or max field holds something that is not an unsigned whole number, such as "-1" or an empty box, pressing set throws. The filter button behaves the same when a voltage or width box is invalid. Worse, a partial write can reach the module first. Reading settings back can also throw when the module reports a voltage or width outside a trackbar's range. Invalid input should be ignored with nothing sent to the module, and out-of-range readings should still display.

In SetCntConfig, for each channel I read the preset box through the txtMaxVal array, which holds txtPreset0/1. I convert it with Convert.ToUInt32 and send it with SetPresetCounterValue_CF. Only after that do I build the second array, oddly named txtMin, which holds txtMax0/1, and convert the max value. So a bad max string like "-1" throws after the preset has already gone to the module. The device is left half-updated, and the click handler blows up with a format or overflow exception.

btnFilter_Click has the same shape. It calls Utility.Str2Float on txtLevelV1 inline in the SetTriggerLevelVolt_CF call, then on txtLevelV0. When gIO.TT is not 0x51 it also runs Convert.ToUInt32 on txtWidth0 and txtWidth1. Any failure aborts partway, with some values written and others not, and GetFilterSettings never runs to refresh the display. GetFilterSettings has its own problem. It assigns the device's values straight into tkVoltage0/1.Value and tkWidth0/1.Value, and a TrackBar throws when Value falls outside Minimum..Maximum. The module is the source of those numbers, so it can report something the control can't show.

The fix is to validate everything before sending anything. For the counters I parse both preset and max with UInt32.TryParse up front and return if either fails, then send the two already-parsed values. The preset-before-max ordering problem goes away because nothing is sent until both parse. For the filter I don't know how Str2Float reports failure; it probably throws. So I put both float conversions and the two width conversions in one try/catch that returns on any exception, and I pass the local values into the CF calls. The widths are only parsed under the same gIO.TT != 0x51 check that guards their use, so a blank width box doesn't block a 0x51 module. I return silently rather than pop a message, which matches how the rest of the panel behaves, as far as I can tell.

For the readback I clamp each value with Math.Max(Minimum, Math.Min(Maximum, x)) using the control's own bounds. Widening the trackbar ranges instead wouldn't help, because the device can still report anything. The text boxes keep showing the real reported value, so nothing is hidden from the user; only the slider position saturates.

Some edge cases. An empty string and a negative number both fail TryParse, which is the point. A uint width larger than int.MaxValue wraps negative when cast to int, but the clamp still lands it on Minimum rather than throwing. In the filter handler, if parsing fails I return before GetFilterSettings, so the text boxes keep the user's bad input instead of being overwritten. That seems acceptable.

Tests should pin three things. After a valid preset/max write, setting txtPreset1 to "200" and txtMax1 to "-1" and clicking btnSetCF1 must leave the channel's preset at its previous 100. For the filter, changing txtLevelV1 to "4.0" with an empty txtWidth1 must leave level[1] unchanged at 35, so no voltage sneaks out before the width check. For readback, loading level { 7, 60 } and width { 0, 300 } through LoadCntConfig must not throw. tkVoltage1 should clamp to 50 and tkWidth0 to 2, which are probably those controls' Maximum and Minimum.